The simulated RF scan returns a Valid state and non-empty processed data, but its occupancy readings do not reflect the configured carrier channels. A scan should show clearly higher occupancy at each configured carrier frequency than in the gap between carriers, so tests and users can trust the spectrum data.

Today the RF scan test only checks that the scan reaches the "Valid" state and that `processedRfScanData` is non-empty. Nothing ties the `occupancy` array to the device's configured channels, so a flat or random spectrum passes. The occupancy data probably needs to be produced by the simulated station from the carriers listed under `rf/channels`. Those frequencies look like integers in kHz, while occupancy is keyed by a double frequency that appears to be in Hz. That is why the test multiplies by 1000, and uses `(c0 + c1) * 500` for the midpoint between the first two carriers. The simulator has to emit sample points at exactly those frequencies, or the dictionary lookups will throw.

I assert a margin of more than 30 (likely dB) between the first carrier and the midpoint. That pins down a real peak, not noise. It assumes at least two channels exist and that occupancy frequencies are unique, since `ToDictionary` would fail on duplicates. The stopRfScan path stays as it is.